On the IRP permit screen, the bottom button bar still shows the generic Submit, Reset and Quit buttons from the standard form template. The permit workflow needs its own actions. Users should be able to proceed with the permit, override the VIN, refresh the screen, and quit with the existing confirmation prompt. Help should stay as it is.

Right now the bottom-button list in this view renders four items through WelvidexHtmlHelper.cButton: Buttons.Submit, Buttons.Reset, Buttons.Quit (with the giveAlertMessageForQuit guard and a false flag), and Buttons.Help tied to HelpModule.IRPPERMIT. Submit and Reset are generic and do not match what the permit screen actually does. I will swap them for permit-specific button identifiers: Permit_Proceed, Permit_VINOverride and a new Permit_Refresh entry. I will also use Permit_Quit instead of Quit, keeping the same confirmation script and false argument so the quit behaviour stays unchanged. The Help button stays exactly as it is. That gives five list items in place of four.

The Buttons enum and cButton's mapping probably need to know these Permit_* values for labels, ids and any client-side handlers. I still need to check that. The page script or controller will also need to handle whatever ids the new buttons post. A test should confirm that the rendered bar shows the five buttons in order and that quitting still shows the alert prompt.